When the example host's ribbon window has more ribbon controls than fit across its width, the toolbar strip pushes the extra buttons out of sight, and the user cannot reach them directly. All ribbon controls should stay visible and usable, wrapping onto more rows as needed.

RibbonWindow builds a single ToolStrip with a hidden grip and uses it to hold every ToolStripItem it creates for the ribbon, keyed by id in the items dictionary. A ToolStrip defaults to a single horizontal row, so once the items are wider than the form, the rest go into the overflow dropdown, or drop out of view if overflow is not allowed. That is awkward in a host meant to show a ribbon's controls. Setting LayoutStyle to ToolStripLayoutStyle.Flow on the same strip makes items wrap onto new rows, and it is a one-property change. I prefer it to building several strips or a separate FlowLayoutPanel of controls, which would mean reworking how items are added and looked up.

Edge cases: with Flow layout the strip's height grows with the rows. I should check that whatever docks the strip and the fill-docked Document TextBox still stacks correctly and that the text area shrinks instead of being covered. Flow layout also has no overflow button, so items no longer fold into a dropdown. A test should resize the form narrow and confirm every item in items stays on the strip and visible.